The isolated-storage helpers in ContacterBook.Data copy their path argument into a local variable and then call ToString() on a value that is already a string before using it. This adds noise and confuses readers about whether some conversion matters. The helpers should be simplified with no change in behaviour.

The folder helper copies folderPath into folderName, reassigns folderName to folderName.ToString(), then checks DirectoryExists and calls CreateDirectory with it. The file helper does the same with filePathAndName and fileName before FileExists, DeleteFile and opening the IsolatedStorageFileStream with FileMode.OpenOrCreate. Calling ToString() on a string returns the same string, so neither copy does anything. The one runtime difference is a null argument: ToString() on null throws NullReferenceException right away, while passing null straight to the storage calls probably throws ArgumentNullException instead. That is unlikely to matter, but callers that catch a specific exception type still need a look.

I remove the locals and use the parameters directly in every call. I am not adding null or empty-path checks, because that would change behaviour and this is only a cleanup. The delete-then-write logic and the StreamWriter block stay as they are. A test should write a file twice and read back only the second content. It should also create a folder that already exists without error.